ScrollToIndex in the filter view doesn't bring the requested app banner to the top. The index it's given should mean the nth App_OneBanner, whatever other controls sit among them. Today the view doesn't scroll to later banners, so jumping to an app fails.

ScrollToIndex walks the children of AppsScrollView and adds each child's rendered height plus vertical margins to an offset. It stops and scrolls when it meets an App_OneBanner whose position equals index. The problem is that cnt never advances during the walk. The match can only happen while index still equals cnt's starting value, which is probably 0. For any other index the loop runs out without scrolling.

The fix is to bump cnt only when the child is a banner, and only after the match check, so the first banner is compared at the starting count. Counting every child would be the obvious alternative, but then index would drift whenever a non-banner UserControl sits in the stack. Those children still add their height to the offset, just not to the count. An index past the last banner still scrolls nothing. Children not yet laid out contribute only their margins, so offsets taken before layout stay approximate. A test should mix banners with other controls of known size and check that banner n lands at the summed offset of everything before it.